The hour-format enum is referenced under different, inconsistent member names across the monitors and the client shell's options form. Because of this, the time-display setting doesn't map reliably. Every consumer should use one agreed set of names: system default, 12-hour and 24-hour.

This file reads the "PFHourFormat" global property from DockingState and falls back to the short-time pattern when the property is unset. It then maps the value to a .NET format string: "t" for the default, "h:mm tt" for 12-hour, and "HH:mm" for 24-hour. The members it uses are h_TT, h_MM_TT and HH_MM. Other files spell the same enum as HRS12, _12Hour, eLongStringHour, Default and TwelveHour, so these names are probably no longer all valid against one definition. I'm settling on eSysDefault, e12Hours and e24Hours, matching what the options form writes.

Only the names change here. The fallback and the three format strings stay as they are. The ePFTimeFormat and ePFDayFormat switches elsewhere get the same treatment. A test should pin down two things: an unset property yields "t", and each stored value yields the matching format string. The underlying integer values still need a check, because settings that were already saved depend on them.